A file in the ApplianceManager home namespace still carries using directives for namespaces it no longer draws on, among them SELLELIN.ApplianceMgr, Tools.Computation, Tools.Wizards and Tools.Auditing. These stale references clutter the header and tie the file to namespaces that may be moved or dropped. The header should list only what the file uses.

This file's header imports SELLELIN.ApplianceMgr, SELLELIN.Tools.Computation, SELLELIN.Tools.Wizards and SELLELIN.Tools.Auditing. I believe nothing in the file resolves a type or extension method through them any more, so they are dead weight. The rest of the solution is going through the same cleanup. Some files drop imports such as Tools.Logging. Others turn DragDropUtility into a "using static" import, and a few gain a plain SELLELIN.Tools import. So this file should match. I keep the Tools, DataStructures, Tasking, Utilities and plugin-library imports, since those are still probably in use.

The risk with pruning usings is extension methods or ambiguous type names that resolve only through one of the dropped namespaces. A compile alone won't catch a silent change in which overload gets picked. So I'll check that the build is clean and has no new ambiguity warnings, rather than trusting the IDE's greyed-out hints. No behaviour should change, so the existing tests passing is the check that matters. No new test is needed.